The menu scripts for scene and car selection, and several gameplay scripts, are full of casts that do nothing: `(float)` around integer screen arithmetic, `(float)0` in vector literals, `(object)` around arguments, and `(System.Array)` before `.Length`. They make the layout and positioning code hard to read and review, and they hide the arithmetic that actually matters. I want this noise cleared out across these scripts so the code reads naturally. Every button rectangle, car position, rotation, lap check and style check must behave exactly as it does today.

In chooseScenCar, every GUI button is built with `new UnityEngine.Rect(...)`. Arguments like `UnityEngine.Screen.width * 7 / 10` are wrapped whole in `(float)(...)`. The vectors `showPos`, `outPos` and the `localEulerAngles` values pass each literal through `(float)`. `InitStyles` casts `currentStyle` and `null` to `object` before calling `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. `MakeTex` casts its `Color[]` to `System.Array` just to read `Length`. None of these casts changes a value. They only make long lines longer, and the button positions are already hard to compare line against line.

The thing I must not break is integer division. Each `(float)` wraps the entire product-and-quotient, so `Screen.width * 7 / 10` is computed in int and truncated before the conversion. If I drop the outer cast, the expression is still evaluated in int and then widened to float implicitly when it binds to the `Rect` parameter. The value is the same. The wrong move would be to push a cast or an `f` suffix inward, which would silently remove the truncation and shift buttons by a fraction of a pixel. So I remove the casts and leave the operands alone. Expressions that are already float, such as `Screen.height * 2.5f / 10`, stay as they are.

For overloads: `Rect` with four int arguments still resolves to the four-float constructor, since int-to-float is an implicit conversion and no other four-argument overload fits. `Vector3` with three int literals resolves to the three-float constructor. `GUI.Button` receives the same `Rect` and string. `a.Length` on an array is the same property `System.Array` exposes. For `EqualityOperator`, I expect it takes `(object, object)`, in which case passing `currentStyle` and `null` directly binds the same way. I still need to confirm there is no other overload that a `GUIStyle` argument or a bare `null` could prefer or make ambiguous. The same check applies to `op_Addition` with `lap` and `lapsSel` in carStatsG.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. chooseScen and CarSelCam have the identical `(float)(Screen.width * n / 10)` pattern in their rectangles and in the `texRect` initialiser. carStatsG has `(UnityEngine.Object)` casts around `==` comparisons and a `(UnityEngine.Component)this` before `rigidbody`. Those `==` comparisons compare Unity objects. Without the casts, `Collider` and the waypoint type should still pick up UnityEngine.Object's overloaded equality, so null and destroyed-object semantics stay the same. That is worth a look for the waypoint type in particular, since I'm assuming it derives from a Unity object. There are probably other scripts with the same pattern that I'll sweep as well.

Edge cases are limited. Screen sizes are far below where int-to-float loses precision, and the conversion is identical whether explicit or implicit. A zero-size texture still yields an empty array, and the `while` loop over `a.Length` behaves the same. The bounds on `carNUm` against `i - 1` and `0` are untouched, so the Prev/Next guards keep indices in range.

Verification is mostly about compiling every touched script and confirming each call binds to the same overload. A useful test would pin the computed rectangles for a few fixed screen sizes, especially widths not divisible by ten, so truncation shows up. It would also assert that `showPos`, `outPos` and the Euler angles equal the expected vectors, and that the lap counter still increments only when `activeWayPoint` is back at `waP.start`.